In the audit-log grouping code, the widened copy of each group carries the name convertedAuditLogList2. The name says nothing about what the value is, and readers have to puzzle it out. It should have a clear, descriptive name, with no change to behaviour.

Today the loop builds convertedAuditLogList from MakeAddSummaryWithAuditLog. It then widens that to List<AuditLog> with ConvertAll, using an identity lambda, and keeps the result in a local called convertedAuditLogList2. That local is then added to returnAuditLogList as one group. The "2" suffix only marks it as a second variable. It hides that this is the group being flushed, and it reads like a leftover. I mean to rename it to convertedAuditLogGroup, which matches the nearby comments about groups and consecutive runs. It also sets it apart from returnAuditLogList, which holds many groups.

The change is purely a rename of a local, so the ConvertAll call, the Add, and the reset of firstShareFileAuditLog all stay as they are. The variable is used only in these two statements within this block, so nothing else in the method needs touching. Because the behaviour does not change, existing tests on the grouping output should pass unchanged. No new test is needed beyond checking that it compiles.